Access areas can only be added, edited or deleted from the access areas grid. Right-clicking an access area in the main tree gives no menu, though HLX panels and network modems already offer their windows there. Operators allowed to manage areas should be able to insert a new area under the clicked one, edit it, or delete it straight from the tree. These actions should follow the same rules as the grid. The built-in main area must not be deletable. An area used by a global anti-passback or a car parking must not be deleted either. After a deletion, the tree should reflect the change.

`ShowNodeMenu` builds a context menu only for HLX panels (zones, security, automation) and for a network's modem, and shows it only when it has items. An `AccAreaInfo` node falls through every branch, so the operator gets nothing on right-click and has to go to the grid. I'll add a branch for access areas. It applies only when the node is not under `MainTree.carParkingsNode`, where areas appear in a car-parking context rather than as the area hierarchy. It also applies only when `Program.curOperator.Config` is `eOperatorAuthorized.AUTH_V`, which is the right the grid uses for changing areas.

For insert and edit I don't want a second way of building the area window. The grid already knows how, so I'll construct an `frmAccessAreasGrid`: it gets the clicked area when editing and an empty array when inserting. I set `isUpdateOperation` and `tagIndex` on it and call `CreateNewForm`, which gives the same form the grid would open. Opening the area form directly would mean duplicating whatever setup the grid does. Inserting with no entity probably ends up in `frmBaseForm(bool bEmpty)`. That constructor currently strips `pnlMain` and `pnlButtons` from the controls, which would leave the dialog without its content and buttons. So that constructor has to keep its panels and only hide `btnNew`, since with no next entity a New button makes no sense.

Deletion has two guards. The main area (ID 1) is built in, so no delete item is offered for it. Before confirming, I ask `frmServerRequest.AccessArea_IsOccupiedByGlobalApOrCarParking`. If the area is in use, I show `strCantDeleteAccArea` and stop. Otherwise I ask a yes/no question and delete only on Yes. The deletion also removes the areas beneath, so the tree has to be read again. `AccessAreasNode.thisNode.GetEntities()` rebuilds the nodes, which invalidates the `TreeNode` I hold. That is why I capture the parent's path with `MainGuiHelper.GetPathByNode` first. Afterwards I resolve the path again and raise `tvwMain_NodeMouseClick` with a left click, so the parent's grid is shown.

A test should pin down several things. The three items appear only for AUTH_V operators and only outside the car parkings node. Delete is absent for ID 1. An occupied area produces the message and no delete request. Answering No sends nothing. After a successful delete, the parent node is selected and its grid displayed. Inserting from the tree should open a complete form with its main panel and buttons, and without a New button.